Two map problems. The beer award never counts the medals earned on the extra levels (101 and up), so it cannot progress. Opening a level from a map button does not tell the game which level is being played, so its results can be recorded against the wrong level.

The award refresh counts collection medals by looping i from 1 to below extraLevelActivators.Length. It reads "level" + extraLevelActivators[i] + "_medal". That concatenates the array element itself, which is probably an activator object rather than a level number, so the key matches no saved medal. The sum stays at zero and the ach_beer delta never grows. The extra levels are numbered from 101, and index 0 is skipped, so I build the key from 100 + i instead. Slot i then maps to level 100+i, and each such level with a medal above zero counts once.

moveToGame turns a button name like "level (12)" into the scene "level_12" but never sets GameController.Current_level_number. A level started from the map probably carries a stale number into its result and medal saving. I parse the digits after the last underscore of the scene name and set the number before loading the scene. This assumes every such button follows the naming pattern, because otherwise int.Parse throws. Tests should check two things: medals on levels 101 to 103 raise ach_beer, and clicking "level (12)" makes 12 the current level.